On the formation screen, dragging a bench hero onto an occupied slot puts the new hero in the slot, but the hero it displaces never returns to the bench list. The slot also does not visibly show the new hero. The bench should offer the swapped-out hero again, and the slot should show its new occupant.

Right now `update()` in HeroFormationList walks the existing rows from the end. It looks up each row's `pid` in `BaseData.Data.hero`. A row is destroyed when the hero is gone or now has a position, and otherwise it is re-shown. The method only removes or refreshes rows and never adds any, so a hero whose `pos` drops back to 0 after a swap never gets a row. I'll collect the pids that are still listed while looping. Then I'll scan `heroList` and call `addItem(info, true)` for every hero with `pos == 0` whose pid isn't collected yet. Finally `Reposition()` runs. Rebuilding the whole list would also work, but it is heavier and loses the existing items.

Separately, the drop handler in FormationDragItem has to redraw the slot once the server replies. It should use `fightList[slot.pos]`, with the level shown only inside the formation panel.

Tests should cover these cases:
- Dropping onto slot 1 makes hero 5 `pos == 1`.
- The slot's name text changes.
- The bench ends up with exactly the displaced hero.
- The guide flow's slot label includes "Lv.1".